On the Schedule C-1 screen, the other increases and other decreases lists have no add, edit or delete buttons. Users cannot enter, change or remove entries such as an insurance-proceeds increase. Each list needs its own add, edit and delete buttons placed to its right and wired to that list's existing handlers.

Both grids are already on the form, dgvState for increases and dgvState1 for decreases. The handlers already exist: cmdAdd_Click, cmdEdit_Click and cmdDelete_Click for the first list, and the "1" versions for the second. A button for the main state entry is already added to gbxStateMain just before this point. What is missing is the buttons themselves. I could write six nearly identical blocks by hand. Instead I loop over the two grids, alongside a matching array of handler triples. For each grid I ask tmpContextMenu for its add, edit and delete buttons, which keeps them styled like the rest of the form.

Each button is placed at the grid's Right plus 10, stacked 30 pixels apart down from the grid's Top, and added to gbxStateMain. Names matter, because tests find controls by name. The first list keeps the generated names, probably cmdAdd and so on, and the second list gets a "1" suffix. I still need to check that the context menu's generated names really are cmdAdd, cmdEdit and cmdDelete. A test should press cmdAdd and check three things. Saving without a description should give "Please enter the description." Saving with one should put the row in dgvState with its amount and store type C1INC. Nearby layout should stay as it is, for example the refund meter label X position.